The version enum's header comment points to "issue 7" when explaining why the framework used one naming scheme per file. That reference means nothing to readers and isn't tracked anywhere they can follow. The comment should explain the naming schemes on its own terms.

In the namespace Veldevo.SageFramework.DataModel, the comment above the version enum says the framework code named the members in one scheme per file, and adds "(issue 7)" to that statement. It then lists, file by file, how each old name maps onto the members. The parenthetical sends readers to a reference they can't look up, and it adds nothing to the mapping itself. Names like i7_V18 already carry an "i7" prefix, so the tag is also easy to read as part of the mapping notation. I'll drop only the parenthetical and keep the sentence and the per-file mapping lines exactly as they are.

This is a comment-only edit, so the members and their stored values stay unchanged and no test is affected. Other files in the change may carry the same reference, and those probably need the same wording fix so the explanation reads the same everywhere.